Calling code refers to asphalt head states and a temperature-range value by names the asphalt enums do not define: `RaiseHeadNoSample`, `StartUpHelp`, `WaitingForHeadMovement`, `Nothing` and `Range1`. So the build fails. Those names need to resolve, and existing states and their values must keep working as before.

The head-state enum ends at `ZeroGapPositionHead` and has an `Idle` member. The enum holding `TemperatureRange1` ends at `UhpZeroheatFlow`. Callers probably use `Nothing` for idle and `Range1` for the first temperature range, and expect three head states that do not exist yet. I could rename `Idle` or `TemperatureRange1` to match, but that breaks every caller already using the current names. Instead I make `Nothing` and `Range1` aliases with the same values. The three real states go at the end of the sequence, so the numeric values of existing members do not shift. That matters if these values are stored or sent to the instrument.

Aliases have side effects I need to check. A switch with both `Idle` and `Nothing` cases will not compile, because the two case labels have the same value. `ToString` on that value may return either name. `Enum.GetValues` will also list it twice. I still need to look at any code that serialises or shows these enums by name. Tests should pin down three things: `Nothing` equals `Idle`, `Range1` equals `TemperatureRange1`, and the values of the pre-existing members stay unchanged.